After a highlight is set and then cleared, drawing the chart still behaves as if a highlight mode were active. A pane title, for example, should draw normally once nothing is highlighted. Painting should treat a switched-off highlight manager exactly like having none.

When painting starts, the code copies the mode of the chart's highlight manager into m_modeHighlight whenever a manager exists. The mode seems to be a flags value with an On bit. After ClearHighlight, the manager's Mode probably still carries other flags while On is cleared. The paint code then sees a non-None mode and goes down the highlight paths even though nothing is highlighted. That is probably what breaks drawing the pane title after a highlight is cleared. The fix is to treat the manager as inactive unless (Mode & HighlightModes.On) is non-zero. In that case m_modeHighlight becomes None, just as it is when there is no manager. I prefer doing this in one place over guarding every later test of m_modeHighlight.

The HighlightSeries flag is still chosen by CanHighlight, and I leave it alone. I should check that CanHighlight answers sensibly when the manager is off. A test should set a pane title, highlight a series, clear the highlight, and draw the chart without failure.